The LanvoRo data-access layer still uses the old Ais names for its business/technical exception and for the row helper that fills in default values. These names need to follow the product's Pridalin naming everywhere, so that code, logs and error handling use one consistent vocabulary. Behaviour must stay exactly the same.

In this update path, when the command has fields to update, the source row gets its defaults through SetAisDefaultValuesIfNull before parameters are read. An Edit whose rowsAffected equals LINE_MODIFIED_BY_SOMEONE_ELSE raises an AisException with the BUSINESS type, the key ERR_LINE_MODIFIED_BY_SOMEONE_ELSE and a message naming the destination table. The typed-table wrappers follow the same pattern. They throw AisException with the TECHNICAL type when the table name is wrong, and they call SetAisDefaultValuesIfNull on new rows before Rows.Add. The naming needs to be Pridalin everywhere, so this is a mechanical rename. The error types, keys, message text and the order of the calls stay as they are.

I am renaming outright rather than keeping Ais aliases, so the two names do not drift apart. That means the exception class, the extension method and every call site, including files I am not editing here, all have to change together. Catch blocks that filter on AisException probably exist elsewhere and need a look. A test should check that a stale-rowversion Edit throws PridalinException with ERR_LINE_MODIFIED_BY_SOMEONE_ELSE. It should also check that wrappers still reject wrong table names and still fill only null columns.